Ring-type events currently award no points. On the result screen, ring counters are zeroed outside mission mode, so an event run shows 0 rings and 0 ring bonus, and the ring-based event points add nothing. Ring events need their collected rings shown and counted into event points in every mode, not only missions.

When the result window fills m_setCounter, it only copies RingStorage.HeldRingsView and RingStorage.GetBonusRings() into the Ring and RingBonus slots when GameState.GetGameMode() is Mission. Every other mode gets zeros. The comment even says this also makes ring-based event points add nothing. That is exactly why a ring event (event type 10) run scores zero: the points are derived from those counters. I could add Event as a second allowed mode, but there is no reason to hide rings anywhere else. So I'll drop the mode check entirely, fill both ring counters unconditionally, and update the comment to say the counters are filled in every mode.

Any mode that relied on the zeros, such as multiplay, will now show real ring counts. That seems right, and an existing result test for the ranking/retry flow should assert that counter 5 reads "50" there too. A new test should set the event type to 10, start the event, switch to Event mode, show the result page, and pin down both counter 5 showing "50" and eventData.point reaching 50.